The village king list button in the village view is built from the E_GV_BTN enum, while the project's buttons are now organized under E_SYS_BTN. The button should use the shared system enum so it resolves to the right atlas entry and keeps its width and placement.

Right now the view destroys any existing ID_BTN_VILLAGE. It reads the button width from MgrGVAtlas.WidthBtn with (int)E_GV_BTN.VILLAGE and creates an IWBtnBtn at 863 + w, 458 as a SLAVE child of rWnd, so the button slides in by -w and ends at x = 863. The enum E_GV_BTN is the odd one out. Other windows are moving to E_SYS_BTN, E_SYS_ICON and similar shared enums. E_SYS_BTN now gains VILLAGE and VILLAGE_PUSH at the end, after BTL_COOKING_ROOM_PUSH, so every earlier value stays the same.

The fix is to use E_SYS_BTN.VILLAGE in both places: the width lookup and the button constructor. If they differed, the offset and the image could disagree. I'll also check whether anything else still refers to E_GV_BTN.VILLAGE. A test should confirm that WidthBtn returns a real width for the new value, that the pushed state comes from VILLAGE_PUSH, and that the button still ends at x = 863.